The EDIFACT setup form opens database readers to fill the interface list and the message-type list, but it never closes them. Each time the form loads, the readers and their connections stay open, and an exception partway through makes it worse. Both readers should always be released once the lists are filled, whether loading succeeds or fails.

Right now the first loader calls dbConn.getResultReaderEx with a SELECT * on the Schnittstellendefinition table and loops over customCatReader.Read() to add ListViewItems to lvSchnittstelle. initNachrichtenTypen does the same against the Edifactmessage table to fill lvNachrichtenTypen. Neither method ever calls Close on its DataReaderEx. The reader therefore lives until garbage collection, and it probably keeps the underlying connection or command busy, which can block later queries on dbConn.

I'll put each read loop in a try/finally and call Close in the finally block, so the reader is released even if a GetString or a list insert throws. I could use a using block instead, but I don't know whether DataReaderEx implements IDisposable, and Close is the call the type clearly exposes, so try/finally is the safer choice. The loop bodies and the queries stay as they are. A test should load the form, or run both init methods one after the other, and check that a further query on dbConn succeeds afterwards. It should also force an exception mid-read and check that the reader is still closed.